When MoveToDistance is called with waitforstop set, the driver stays locked for the whole move. Other calls on the same device, such as stopping or status queries, cannot run until the motion finishes, and may hang outright. Waiting for a move should leave the device usable from other threads.

Right now MoveToDistance takes _lockObject, waits for the device to be at rest, starts _movementThread, and then, when waitforstop is true, calls Join on that thread while still holding the lock. The check of thrownException also runs inside the lock. Any other member that takes _lockObject is therefore blocked for the full length of the move. If the movement thread or the error listener probably needs that same lock, this is a deadlock rather than a delay. Setting up and starting the thread has to stay under the lock. The wait does not.

I'll copy _movementThread into a local before the lock ends. Then I'll Join and check thrownException after the lock is released. I join the local copy and not the field because, once the lock is free, another caller may start a new move and replace _movementThread. Joining the field would then wait on the wrong thread. thrownException is a local captured by the thread delegate, so reading it after Join still sees the error. The no-wait path behaves the same as before. A test should start a blocking move on one thread and check that another lock-taking call on the same driver returns before the move ends. It should also confirm that a failure in the move still comes back as DeviceErrorException when waiting.